The campaign level tests miss three situations, and they should pin each one down so it cannot break without notice. An enemy standing idle beyond the end of its lane's last segment, for example after being pushed there in a fight, should walk back and leak, costing exactly one heart. An enemy hit twice with lethal damage in the same frame should pay its bounty and count as a kill only once. If the portal that spawns the last wave's last group is destroyed, the level should still end in a win once everything else is cleared.

The level tests currently reach the result board through ClearWaves. It loops up to 400 times while the result board is inactive. Each pass calls OnAttacked(100000) on every enemy whose gameManager is set, waits one second and closes any board that popped up. For the portal case I need that same "kill everything, wait a second" step without the stop condition, because I want to advance to a particular wave and then keep clearing for a while. So I'm pulling the loop body out into a small Kill helper and having ClearWaves call it. ClearWaves keeps its bound and exit condition.

For the leak case I'm extending the existing first test after it checks "WAVE   2/8". I take lane 0 from GameManager.instance.GetMap().GetPath(0) and spawn a Grunt at points[11] offset by (3, 0, -1). I set its path index to 10 and its status to Unit.IDLE, which mimics being shoved past the final segment and left standing. After two seconds the Grunt should be gone, compared against null the Unity way, and the heart text should read exactly one less than before. Checking "one less" rather than "fewer" matters. If the fix double-counted the leak, or the enemy leaked and also died, a looser check would hide it.

For the bounty case, in the test that already checks gold and enemiesCount, I spawn a Grunt and record Play.Gold() and achievementData.enemiesCount. I call OnAttacked(1000) twice back to back and wait 0.1 s. Gold should rise by exactly grunt.GetBounty() and the kill count by exactly one. Calling both hits before any frame runs is the point. The second lethal hit lands while the enemy is probably still dying, and I suspect that is where a double payout comes from. Reading GetBounty after the wait assumes the component is still readable then, which I should confirm when I run it.

The portal case needs the last group to come through a portal I can destroy. Playing eight waves at their real spacing would be slow. So Play.Level1 gains an optional edit callback that receives the level asset's transform before the level starts. In the test I set each WaveConfig's startTime to 4 * n in order, and set Wave8/G4's GroupConfig laneId to 1 so that group comes through lane 1's portal. Changing the asset is simpler than adding hooks to the running wave manager.

The flow then calls the wave on Lane0 and runs Kill up to 60 times until the wave text reads "WAVE   8/8". It runs 12 more Kills to let the last wave's earlier groups come and go. Then it finds "Portal(Clone)", calls OnAttacked(1000) on it, and runs ClearWaves. It asserts the result board is active and that resultBoard.win is true. My worry is that the manager still waits on the group the destroyed portal would have spawned, and the level never ends.

The 12 extra Kills is a guess at how long the earlier groups take with the 4 s spacing. If the portal isn't present yet at that point, Player.Find would fail, and I'll need to adjust the count. I'm also assuming only one Portal(Clone) exists then. Engine.Errors stays asserted empty in the two extended tests.